The process-resource form can be saved when a line in the resource grid or in the vessel grid has no resource or container chosen. Those blank lines should be rejected with a clear "required" message, so incomplete setup never reaches the duplicate-mode checks or gets stored.

The resource check reads the FProcessResourceDetail entity rows. Then, going by its comment, it groups lines by resource id and name and allows a resource to repeat only when every line uses apply mode 2. CheckVessel does the same for FProcessResourceVessel. Nothing in either method stops a row whose ResourceID or VesselId is empty. The grouping probably treats all blank rows as one key, or fails when it reads the id and name. So a blank line either slips through or gives a confusing result.

I'll add an early guard to each method, before the grouping. If any row's ResourceID or VesselId is not a DynamicObject, the method shows "资源为必录项!" or "容器为必录项!" through View.ShowErrMessage and returns false. This matches how the methods already report failure, so callers need no change. Putting it first means the grouping logic never sees nulls. Tests should cover a blank row in each grid, rows that are all filled (falling through to the existing rules), and an empty collection, which should still pass.